There is no test covering what a LorbeBex CSV download does when the server cannot be reached. Users on flaky or offline connections need that download to finish in an error state rather than sit at "downloading" forever. It also must not leave a partial or empty file at the chosen destination. Add a test that pins down this behaviour so it cannot regress unnoticed.

The existing tests in this class cover a refused login: the answer is unsuccessful, the message carries 401, and the EULA lookup returns null. Nothing yet exercises DownloadLorbeBexCSV against a dead server. That method returns a status object with a Status of type CRFileDownloadStatusEnum. The status probably moves out of Downloading asynchronously, so the test has to wait for it. What I want to pin down is that an unreachable host ends in Errors, not stuck in Downloading, and that no file is written to the destination path.

To get a reliably unreachable address without naming any real host, I'll bind a TcpListener on loopback with port 0. I'll read the assigned port, point user.ServerName at 127.0.0.1 on that port, then stop the listener so connections are refused. There is a small chance something else grabs the port afterwards, but that is acceptable. The destination is a unique temp file name so runs can't collide. I'll wait with SpinWait.SpinUntil and a 30-second ceiling so a hang fails the test instead of blocking it. Then I'll assert Errors and that File.Exists is false. This needs using directives for System.Net, System.Net.Sockets and the CropRecordsPCL.FileDownloads namespace. If the download currently leaves the status in Downloading or creates the file, the download code itself will still need a look.